The project interop tests never confirm that a saved project, once reloaded, compares equal to the original and unequal to an empty project. The evaluation test also never confirms that node results report a node support type. Both are gaps in round-trip and evaluation coverage that should be closed.

The save/load test today creates a project, writes it to a file, and checks that a freshly created empty project has no fields and an empty parametric space. It never reloads the file to check that what comes back equals what was saved. I want to load the file again through ProjectFactory.LoadProject, cast the result to the concrete Project.Project, and assert that Equals is true against the original project and false against the empty one. That pins equality in both directions. The cast is needed because Equals is reached on the concrete type rather than on IProject. The reloaded instance is disposable, so it goes in a using declaration like the others. I'm assuming that equality means content equality rather than reference equality; if it is only reference equality, the first assertion will fail, so that needs a look.

In the evaluation test, data already reports SupportId "nodes" and a ResultSize of 3, but nothing checks the entity type of the support. I'll cast to EvaluationData and assert that SupportConfiguration.EntitiesType is SupportEntityType.Node, so the support configuration is checked along with its id.